The print adapters carry several misleading or misspelled names that make the code harder to read. The table style editor form has a field spelled "girdUpdating". The "Highlight 1" preset is built by a method called Fancy1, which needs a comment to explain the mismatch. Elsewhere there is a field called "re", a "TWIPStoPixels" helper that actually converts hundredths of an inch to twips, and unclear local names. I want each name to say what it holds or does, with no change in behaviour, so readers stop tripping over them.

In the editor form, the boolean girdUpdating is a misspelling of "grid". It is raised only around InitializeForm in the constructor that takes the editor service, so that resetting the list selection during setup skips the confirm-and-copy logic in the lstStyles SelectedIndexChanged handler. Its meaning is fine. Only the spelling is wrong, so I rename it to gridUpdating at the declaration, at both assignments in that constructor, and at the check in the handler. The preset list builds Basic, Standard1, Standard2 and Fancy1. Fancy1 carries a summary comment saying the preset is named "Highlight 1", not after its method. That comment is patching over a bad name, so I rename the method to Highlight1 and drop the comment, because it no longer adds anything. I change the call in the list builder to match.

This is pure renaming, with nothing to redesign. I keep the editing flag as a simple field and don't touch the InitializeForm logic. All of these identifiers are private, so the compiler catches any reference I miss. The reflection in the style converter looks up the TableStyle constructor by parameter types, not by member names, so it is unaffected. Still, I should search for the old spellings in strings or designer files before finishing.

The same pass covers the other adapters. In the list view adapter, re becomes tablemodel. In the rich text adapter, the helper becomes HundredthInchToTwips and its comment explains the 14.4 factor. In the converter's file, the constructor local and the cloned style get clearer names. No test needs new assertions. The existing behaviour to confirm is that presets still appear in the same order and that picking one during setup still skips the confirm-and-copy prompt.